Subversion changesets are still built with a special per-call instruction about how their hash is set. This sets them apart from the changeset factory's normal handling. Subversion changesets should be created the same way as other changesets, so hash handling is consistent across repository types.

The Subversion repository code creates changesets through `_changesetFactory.Create` in two places. The first is the per-folder branch loop, which uses `CreateBranch(cpath)`. The second is the default-branch path, which uses `CreateBranch(_defaultBranch, true)`. Both pass the branch, user, date, `revision.ToString()`, the comment and a null changelist, and both also pass `copyHash: true`. That last argument is the odd part: it forces a hash behaviour at the call site rather than leaving it to the factory.

I'll drop `copyHash` from both calls and keep the null changelist as a plain positional argument. The factory's own handling then decides the hash. The factory signature and its other callers probably need the same cleanup, and I still need to check them. A test should cover both creation paths and confirm that revision, user, date, comment and the null changelist come through unchanged. It should also pin the resulting hash to the factory's default behaviour.